The design method dropdown in the editor's settings panel does not follow the design. It shows nothing or a stale value, even after the design's method is changed on its method card. Picking "US ASD" or "US LRFD" there also passes a label the design does not use. The settings choice and the method card should always agree on the design's method.

Two things are wrong today. When the editor receives a design, it pushes the material and the cross-section into their panels, but it never gives settingsView the design's designMethod, so the dropdown never reflects the design. Then onDesignMethodChanged hands the raw dropdown string straight to Limits.setDesignMethod. The method card's edit names AISC's LRFD "LSD" and ASD "ASD", while the settings list offers "US ASD" and "US LRFD". A pick from settings therefore stores a value the card would not produce.

I'll set settingsView.designMethod next to the other receiveProps calls, so every update that gets past the early return refreshes it. In the handler I'll map "US ASD" to "ASD" and "US LRFD" to "LSD", and pass anything else through unchanged. Mapping at this boundary keeps the design's vocabulary in one place and leaves the settings labels alone. The other direction still needs a look: settingsView may need the reverse mapping to display "LSD" as "US LRFD", and that probably lives in the settings view. A test should pin both that mapping and the pass-through of other values.